The constant WireSegments is meant to set how finely wires are drawn, but it is also reused as a texture size, screen margins, padding, list caps and a scan batch size. Changing it would silently resize or break unrelated UI. Each use should mean only one thing.

In this file, SetupGraphStyles and TintedRoundedTexture both build their rounded texture with RoundedTexture(WireSegments, 8f). WireSegments is the segment count for wires, so the texture's pixel size only matches by coincidence. The comment even admits that WireSegments "also serves as the pixel size". If someone raised the wire resolution, the shared texture would grow. The 8 px radius and the 8,8,8,8 nine-slice border would then stop lining up with the intended 32-pixel texture. I am writing the literal 32 in both places, so the texture stays 32 pixels whatever happens to wire smoothness. I am also updating the comment. A separate named texture constant is an option, but each of these sites is local and reads clearly with the plain number.

The same decoupling is needed elsewhere. Margins, padding, the patrol and objective caps, the costume scan batch and the circle outline all go to 32. The reverse problem also exists: the wire-drawing and wire hit-test loops divide by a hardcoded 32f. They should divide by (float)WireSegments so the curve ends at its endpoint for any segment count. A test should check that the texture stays 32 px when WireSegments changes, and that the last wire point equals the wire's end.